Backup and restore can destroy data. When the target file already exists and the user agrees to overwrite it, the old file is deleted before the copy starts. If the source then cannot be read, or the user picked the same file as source and target, the user is left with no file at all. Overwriting should only touch the existing backup or database once the source has actually been read. Separately, network paths starting with backslashes come out with four leading backslashes instead of two, which is not a valid UNC prefix.

Right now both the backup and the restore path work the same way. If the target exists, they show a warning. On Yes, they call File.Delete on the converted target path, and then File.Copy copies the source to that path. File.Copy without overwrite throws if the target exists, which is why the delete is there. The cost is that the delete comes before anything is known about the source. A missing or locked source, or a source that is the target itself, means the delete has already removed the only copy. The File.Copy overload that takes an overwrite flag is one option, but I'd rather not lean on how it behaves when source and target resolve to the same file. I'll read the source whole with File.ReadAllBytes and then write it with File.WriteAllBytes, which creates or overwrites the target. A failed read then throws before the target is touched. A same-file pick just writes the same bytes back. The Yes branch no longer needs the delete, only a comment saying why.

This is not fully atomic. If the write itself fails partway, the target can be left truncated. The whole file is also held in memory, which is probably fine for a database of this kind but still needs a look for large files. Unlike File.Copy, this does not carry over file attributes or timestamps.

NetworkPathCovert strips any run of leading backslashes and then prepends a verbatim literal of four backslashes, giving a path that starts with four. The comment says a fixed prefix replaces them, and for UNC that should be two, so the literal becomes @"\\". A test should check that inputs with one, two or many leading backslashes all come out with exactly two. Other tests should check that an unreadable source leaves the existing target intact, and that choosing the same file for both keeps its contents.